The 004 Dashboard's "Reprint Cab Card" quick link hands off to the reprint controller with the IrpReprint page, but the reprint flow answers only the pages it already knows. The link should open the same cab-card reprint the REPRINT_CABCARD page opens.

Today the ReprintController dispatch switches on the DisplayPage and routes RENEWSELECTION, REPRINT_INVOICE, REPRINT_CABCARD, REPRINT_SHIPPING, REPRINT_TA and others to their handlers. IrpReprint, the page the dashboard's quick link sends, has no case, so the request falls through the switch and does not reach HandleReprintCabCard. I could map IrpReprint to REPRINT_CABCARD earlier in the request or write a separate handler. Instead I add IrpReprint as a case label that falls into the REPRINT_CABCARD case. That keeps one code path and shows the link plainly at the dispatch point. It matches what I'm doing for IrpSupplement in the supplement controller, which joins the SupplementSearch case.

A hand-off test should resolve the controller from the Startup container, bind "IrpReprint" the way the default route binds {displayPage}, and check that it reaches the cab-card handler. That handler probably goes to the database, so the test can assert that a SqlException ends the chain. For that, ControllerResolutionTests.host and RequestSession need to be made internal.